The level setup code is hard to follow in two places. The object that carries the GamePlay component has a name suggesting it is a level, and the troop's flame origin is set to the troop's own transform with no explanation, which looks like a mistake. Both should read clearly so nobody "fixes" working code.

In the setup method, a GameObject named "GamePlay" gets the GamePlay component, two AudioSources (one of them assigned to gamePlay.music) and a GunHanddle. Yet the local variable holding it is called level1, which suggests a level rather than the gameplay host. I plan to rename it to gamePlayObject everywhere it is used in that block. This is only a rename of a local variable, so it has no effect outside the method. I keep the odd spelling GunHanddle because it is a type name used elsewhere.

Further down, script.flamePos, script.model and script.zombieForDist all point at troop.transform. For flamePos this looks wrong, since a muzzle is usually a child point. The troop built here has no child transforms, though. Its capsule surrounds its own position, and a raycast that starts inside a collider does not hit that collider, so the troop will not shoot itself. Adding a child object just to serve as the muzzle would add complexity for no gain, so a comment explaining this is enough. Behaviour does not change, so the existing tests should still pass.